The XML doc comments on the SliceEngine entry points describe two parameters wrongly. The outDir description mentions "the slice file and copy-plan report" when it should be the slice files and their manifest. The systemEntries description talks about "pre-resolved retention entries" and a computer account SID, which doesn't match what the parameter holds. Callers read these comments to decide what to pass and what to expect on disk, so they need to be accurate. Both overloads should be fixed.

Two public methods on SliceEngine carry the same stale parameter docs. Their outDir text says "the slice file and copy-plan report". The neighbouring sourceLabel and sourceKind docs both refer to a manifest, so the output is probably the slice files plus a manifest, and there is probably no copy-plan report. The systemEntries text says it holds pre-resolved retention entries, namely the computer account SID, always kept. That reads like leftover wording from some other concept. As the parameter is used now, it is a set of MFT entries that are always kept in addition to entries 0–15. Before wording that claim I still need to check the engine code to confirm that entries 0–15 are always retained and that systemEntries is a collection of MFT entry numbers.

I'll give both overloads identical text rather than pointing one at the other with inheritdoc. That keeps them consistent with the parameter docs around them, which are duplicated verbatim. It also limits the edit to the two wrong descriptions. This is a documentation-only change with no behaviour to test. I should still grep for other "copy-plan report" or "computer account SID" mentions in docs or README that make the same stale claim, and build to make sure the XML doc comments stay well-formed.